The generated sites client reads poorly. It is full of explicit casts that do nothing, such as `(Exception) null`, `(object)` on reference comparisons, and casts to `TextReader`, `JsonReader` and `IFormatProvider`. It copies `this` into a local alias, and it uses vague local names like `o`, `str` and `text`. That makes the request-building and error-handling code hard to review and hard to compare with the other service clients. I want the code cleaned up to read like ordinary hand-written C# in the style of the rest of the client, with behavior exactly unchanged.

`GetAsync` for `v1/sites` begins by storing `this` in a local called `sitesServiceClient`. All later member access goes through that alias: `_httpClient`, `_baseUrl`, `ConvertToString` and `ReadObjectResponseAsync`. The URL is built in a `StringBuilder` named `o`. For responses it does not expect, the method reads the body into `str`, copies it into `text`, which is declared further up, and throws. None of this is wrong, but it hides intent. The alias adds nothing, because `this` is already available inside the async method. So I will use `this` directly and name the builder and the body string for what they hold: `urlBuilder_` and `responseData_`. Those names match the trailing-underscore style already used for `client_`, `request_`, `headers_` and `status_`. The separate `text` variable goes away, and the body is passed straight to `ApiException`.

Most of the noise is casts that only restate an implicit conversion:
- `(Exception) null` and `(Exception) ex` in every `ApiException` call.
- `(object) objectResponseResult.Object == null` for the 403, 400 and 500 response types.
- `(object) includeInactive` passed to `ConvertToString`.
- `(object) status_` in the message concatenation.
- `(TextReader) reader`, `(JsonReader) jsonReader`, `(MemberInfo) declaredField` and several `(IFormatProvider) cultureInfo`.
- The `(Func<JsonSerializerSettings>)` wrapper around the lambda given to the `Lazy` constructor.

I will remove them rather than leave them in, because each target parameter type already accepts the argument implicitly. The code reads more clearly without them.

Each removal has to keep overload resolution exactly as it is, and a few need checking. For the `ApiException` constructors, a bare `null` must not become ambiguous. I still need to look at the `ApiException` and `ApiException<T>` definitions to confirm there is only one overload with that number of arguments. Dropping `(object)` from the null checks matters only if `AuthenticationFailedResponse`, `BadRequestResponse` or `InternalServerErrorResponse` define their own `==` operator. They are probably plain generated DTOs, but I will confirm. For `CustomAttributeExtensions.GetCustomAttribute`, a `FieldInfo` converts only to the `MemberInfo` overload and not to the `ParameterInfo`, `Assembly` or `Module` ones, so the choice of overload does not change. The lambda given to `Lazy` still binds to the `(Func<T>, bool)` constructor.

The `"..." + status_ + ")."` expression gives the same string with or without the `(object)` cast, because both forms end up calling `ToString` on the int. The exception message text stays byte-for-byte the same. The URL is still assembled the same way: the base URL if it is not empty, then `v1/sites`, then `?`, then `includeInactive=` with its value followed by `&` when a value is present. The last character is then trimmed. When `includeInactive` is null, the `?` itself is the character trimmed.

Beyond this file, nothing else needs to change. The public signatures, `ObjectResponseResult<T>` and `ConvertToString` keep their shapes, so callers are unaffected. I am keeping the edit to readability only, and I am not restructuring the status-code branches, even though they repeat the same pattern. Changing that logic would make a careful behavior-neutral review much harder.

A test should confirm that behavior did not move. With `includeInactive` null, the request URI should be the base URL plus `v1/sites` with no trailing `?`. With `true`, it should end in `?includeInactive=true`, lowercase. A 200 response should deserialize into the `SiteModel` collection, and a null body on 200 should throw with the "Response was null" message. The 403, 400 and 500 responses should throw the typed `ApiException<T>` with the right message and payload. An unexpected status should carry the raw body and the exact message, including the status number.